The EDA publish code in the Workflow.EDA namespace spells out framework types in full at every use: async methods return System.Threading.Tasks.Task, work is started with System.Threading.Tasks.Task.Run, and command delegates are typed as System.Func. This makes signatures long and hard to scan, and it breaks indentation of wrapped parameters. The code should read with plain Task and Func names. Behaviour must stay exactly the same, because this is a readability cleanup only.

In this file RunEda is an async method returning System.Threading.Tasks.Task<EdaPublishResult>. It offloads RunEdaInternal through System.Threading.Tasks.Task.Run and then sets the result's Message from BuildPublishCompletedMessage. Inside the internal run, RunCommandPreSave and RunCommandSave are declared as System.Func<EdaCli.SaveCommandArgs, EDAStatusBaseType>. The only using directive is Workflow.EDA.Xml, so every framework type has to be written out in full. Nothing is broken. The cost is noise, and the sibling publisher file has the same clutter, which makes its multi-line StartProjectExport signature awkward to align.

The simplest fix is to add using System and using System.Threading.Tasks at the top and drop the prefixes. I prefer that to a using alias, because plain Task and Func are what readers expect. One risk is a name clash with a type called Task or Func in Workflow.EDA.Xml, EdaCli, or the Workflow.EDA namespace itself. That still needs a look, and the compiler will report any ambiguity. While I'm in the file, BuildPublishCompletedMessage can return its concatenated string directly instead of storing it in a temporary variable first. The text stays "PLM project structure elements:\n" followed by the item id.

The publisher file gets the same shortening on Publish, PublishInternal, StartProjectExport, WaitUntilExportIsFinished, DownloadProject and SaveResults, with the wrapped parameters of StartProjectExport re-indented to match. That file probably needs the System.Threading.Tasks import too. No test should change its expectations. The existing checks that RunEda fills Message from the save file even on Error or Cancel status, and that pre-save and save use the same command pair, should still pass as they are.